The chest dialogs and the chart code are hard to follow because of their local names. In ChestPut and ChestTake the chosen party member's index is called `habla`. In ChestTake, the key for the chosen stash item is called `him`, the same name ChestPut uses for a member key, and the stash index is called `first`. The chart's reachability test is called `reach0`. None of these names says what the value is, which makes the put/take logic easy to misread. Please give them clear, descriptive names. Putting items in the chest, taking them out and drawing the chart must behave exactly as they do now.

ChestPut asks which member stows an item. If only one member can stow, that member's key is used without asking. The answer key is held in `him`, and `him - '1'` becomes an index stored in `habla`. That index is then multiplied by MemberSize to find the member's block. It is used to look up StowableSlots, to build the "puts in what?" prompt, to find the item slot base and the start of the packed slots, and to name the member in the final message. ChestTake works the other way round. It first asks for a stash entry, storing the key in `him` and `him - 'A'` in `first`. Then it asks "Who takes it?" and turns the carrier key into `habla`. Under the chestStash lock it checks `first` against list.Count, clones the record, decrements the quantity and removes the entry once the quantity reaches zero. Finally it copies the record into the first free slot of `habla`'s block.

The names are the problem. `habla` means nothing as a member index. In ChestTake, `him` holds an item key and not a person, while in ChestPut the same name holds a member key, so reading one function primes you to misread the other. `first` suggests "the first one" when it is really the stash entry the player picked. It sits near a loop that looks for the first free slot, which makes that reading even easier. `reach0` does not say that it checks whether chartDist holds a real distance, that is, anything other than int.MaxValue.

The fix is to rename and change nothing else. `habla` becomes `member` in both functions. In ChestTake, `him` becomes `itemKey` and `first` becomes `entry`. `reach0` becomes `ChartReachable`, since it is a method-style helper on the chart. In ChestPut I keep `him` for the member key, because there it really is a member. I also keep `who` in ChestTake, since it already says what it holds. I could restructure the two dialogs to share a member-picking helper, since their code is alike. That would change control flow while I am only trying to make the code readable, so I leave it for later.

There are edge cases to hold steady. The escape and carriage-return checks must compare the same variables as before, so a cancel still returns an empty string. The offsets must stay the same: `'1'` for member keys and `'A'` for item keys. The recheck `entry >= list.Count` under the lock has to keep exactly that comparison and its place inside the lock, because the list can change while the dialogs wait. The decrement-then-RemoveAt order must also stay as it is. Every use of each renamed variable has to be caught. A missed `habla` would not compile, so the compiler helps here. `reach0` is a method being renamed, so all its callers need updating. They are probably in DrawChart and nearby chart code, and I will search the whole project for them.

The same kind of cleanup goes into another file's scene setup. There the needle object `sh` becomes `needle`, and the cave mote's `car`/`cc2` become `mote`/`moteColor`. Those are also pure renames with no change to positions, rotations, scales or colours. The parallel caveLives and caveLifeBase lists are still filled in the same order.

A test should show that nothing changes. Putting an item into the chest should empty that member's slot, keep the remaining slots packed from slot 0, and either add a stash entry or raise the quantity of a matching one, with the same announcement text. Taking an item should lower the entry's quantity, remove the entry at zero, place the record in the first free slot of the chosen member, and give the same message. A stale index after the list shrinks should still return an empty string. The chart should mark the same tiles as reachable as before.